In the generated client document, the building number from the client master record appears in the wrong form field. The cBldNo value needs to land in the field the template reserves for the building number, so that the printed address reads correctly.

The code fills numbered form fields in the Word template from the first row of tblClientMaster. It puts cBldNo into field 101, cBldName into 102, cStreet into 104 and cArea into 105. Field 103 gets nothing from this block, while 101 receives the building number. The numbering strongly suggests the building number belongs in 103, between the name and the street. So the fault is probably a wrong index in this one call, not a wrong source column.

The fix is to retarget the cBldNo call from 101 to 103, not to reorder or remap the other fields. Before making it, I still need to confirm that no other call in the project writes to 101 or 103. If field 101 ends up with nothing writing to it, it may show template placeholder text, and that needs checking against the template. A test should fill a record with distinct address values and assert that each one appears in its expected field.